When a formular type has been deleted, the payment template list shows the wrong formular description for templates, or fails, because the formular's ID no longer matches its position in the formular list. Each template row should show the description of the formular whose ID the template stores. Updating a template by ID should replace only that one entry.

When the rows are built for the payment template list, the code takes TemplateSourceId and uses it as a position into SingleFormularTypeList.Instance.ListFormularType. The comment there even claims it is a position. But the value stored is the formular's EntityID. When formulars are deleted, the IDs leave gaps and no longer line up with positions. The row then either picks up a neighbour's description or goes out of range. The fix is to look the formular up by ID through the list's indexer, SingleFormularTypeList.Instance[...], and not index the raw list. That indexer probably searches by ID the same way this class's own getter does. It still needs a check for what it returns on a miss, since this class's getter returns null.

The indexer setter in this class loops over every element and replaces each one with a matching ID. IDs should be unique, so stopping at the first match is enough and also states the intent. I'll update its comment too. A test should delete one formular, create a second one and a template pointing to it, then check that the grid shows the second formular's description. It should also push a duplicate entry into the template list and set by ID, to pin down that only the first match is replaced.